Some methods in the main window's view model use local names that hide what the values are. The updater object in the "about on web" and "check for update" actions is called `sa`. The exception walker in the update error handler is called `x`. The toolbar toggle takes a parameter named `toolbarName` even though it is compared against the numbers 1 to 6. Anyone reading or maintaining this code has to work out each meaning again. The names should say what each value is, and the behaviour of every action must stay exactly the same.

Today `AppAboutOnWeb` builds a `RalvenorAppUpdator` into a local named `sa` and calls `OpenWeb` on it. `AppCheckForUpdate` builds the same kind of object, also named `sa`, and uses it to process update info. It then compares the new version with the executing assembly and, if an update is available, starts the downloaded file and shuts the application down. Its catch block walks the exception chain through a variable called `x`, appending each message on its own line before it shows an error box titled "SMLTerminal17 Update". `ToolbarVisibillity` takes an int called `toolbarName` and flips one of six toolbar flags depending on whether the value is 1, 2, 3, 4, 5 or 6. None of this is wrong at run time. The names simply mislead: `toolbarName` suggests a string, and `sa` and `x` carry no meaning at all.

I plan to rename them to `updater`, `inner` and `toolbarNo`, touching only identifiers and keeping every expression and branch as it is. Other files are getting the same kind of cleanup, such as `lret` becoming `error` and `continuiusState` becoming `continuousState`, so this fits that pass. I leave the method name `ToolbarVisibillity` alone despite the spelling. It is probably bound by name from the view's actions, and renaming it would mean finding every reference in markup. That is a separate, riskier change.

The one thing that needs care is the parameter rename. If Caliburn action messages pass the toolbar number as a literal argument, the parameter name does not matter. If anything binds by parameter name, it would break. I still need to check the view markup for how `ToolbarVisibillity` is invoked. The local renames inside `AppCheckForUpdate` cannot affect callers. I also have to make sure `inner` does not clash with another local in that scope. The loop must keep reassigning the same variable it tests, or it would stop advancing or never end.

Since this is a behaviour-neutral rename, a test should confirm nothing moved. Calling `ToolbarVisibillity` with each value from 1 to 6 should flip exactly the matching flag, and any other value should change nothing. For the update error path, an exception with nested inner exceptions should produce one line per message, outermost first, in the error box text. A build plus those checks is enough to trust the rename.